The registration test also asserts what the mall login handler answers when a pending account gives a wrong password. That ties the test to the order of the login handler's internal checks. It should check only registration and the pending-review login answer.

Today the test registers an account and checks that posting the same form again answers "2". It then logs in through /Mall/MallLogin.ashx twice. With the right password it expects "2", meaning the account is pending review (DeleteMark 2). With "bad" as the password it expects "4". The second check says nothing about registration. It only fixes whether the handler checks the password or the pending status first. Other test files are being tidied at the same time, for example the exam flow moving into a shared ExamTakingTests.TakeExam helper, so this is a good moment to keep each test focused.

I could change the expected value instead. That would still pin that same check order here, so I drop the bad-password login and its assertion, and trim the comment to describe only the "2" answer. The correct-password login expecting "2" stays, because it is what shows a newly registered account is still pending. I still need to look at whether a login-focused test covers the wrong-password answer. If none does, that case should be added there rather than here.